The AppData data access class spells its table names out as string literals over and over. "AppData" appears in every SQL statement and in every reader it opens, and "CustomCaption" is typed out for the caption reader. If a table is ever renamed, or the name is spelled differently in one place, the queries and readers in this class can quietly disagree.

The table name should be stated once for the class, and each statement and reader should take it from there. The SQL sent and the rows returned must not change. Sibling data classes get the same cleanup.

Right now each method in doSysAppData builds its command lazily. GetList, Get, Insert and Delete each check whether their cached command is null, and if so they build the SQL with TableName(scope, "AppData"). GetList and Get then wrap the result in a SmartDataReader and pass the literal "AppData" as its second argument. The CustomCaption read does the same with the literal "CustomCaption". That gives six copies of the AppData name among these methods, and the caption name is written out in place. The reader's second argument is probably used to label columns or errors, so it must stay in step with the SQL.

Nothing is broken today. The problem is duplication. This class only ever works on one main table, yet every call site has to restate which one. The sibling classes have the same habit. The LoginData reader passes "LoginData" by hand. The record-key lookup passes the key column "ID" as a literal. The admin actions number themselves with bare 0 through 4. I want each of these names written once and referenced everywhere else.

For the SQL, I'll call TableName(scope) and drop the second argument, so the class's own table is resolved from a single definition. For the readers, I'll pass a class-level table field in place of "AppData", and a caption table field in place of "CustomCaption". I could have kept the two-argument TableName and just pulled "AppData" into a local constant. But then every call still restates the name, and the one-argument form says more plainly that this class owns one table. I still need to confirm that TableName(scope) exists on doBase, or add it. Its output must be identical to TableName(scope, "AppData"), with the same schema prefix and the same quoting.

The commands are cached after first use, so the table name is fixed into the SQL text the first time each method runs. The new path therefore has to give the same answer on that first call for every scope; any difference would stick for the life of the object. Insert holds the resolved name in a local and uses it three times, in the exists check, the update and the insert. That stays a single lookup, so the three parts cannot drift apart. The caption reader must keep getting the caption name and must not be changed to the AppData one by mistake.

Alongside this, the LoginData reader moves to its class's table field in the same way. The record-key search passes DefaultKeyName instead of "ID" to both FindRecordKeyExact and FindRecordKeyLoose. The admin action factories use named action constants instead of 0 through 4. Each of those has to keep its current value: "ID" for the key column, and the same numbers for the actions. Any code that compares those action numbers will then still match.

A test should check the SQL text of each cached command (list read, single read, insert-or-update and delete) against the strings built today. It should also check that GetList and Get still return the same Number, Text and Data for a known ID. The caption read should still hand its reader the caption table name. For the other classes, the LoginData list, a key lookup in both exact and loose modes, and each admin action's number should come out unchanged.